The workflow action plugins stopped building against the updated contract library. The result and status enum members they use (for example WorkflowActionResult.Failed or OKExecutionCompleted, and dvVersionStatus.Draft) no longer exist there. The SetApprovalStatusAction plugin, along with the other actions, needs to compile again. Each action must still report success or failure exactly as it does today.

The SetApprovalStatusAction starts its status variable at dvVersionStatus.Draft and then tries to cast NewApprovalStatus into it. If the cast throws, it logs InvalidApprovalStatus and returns WorkflowActionResult.Failed. If it does not, it begins with Successful and switches to Failed once any document fails to update. A missing WorkflowObjects collection leaves the result at success. The contract now offers only Success and Failure on WorkflowActionResult, and it has no Draft member on dvVersionStatus. I plan to map Failed to Failure, Successful to Success, and seed the variable with dvVersionStatus.Default. That seed value does not matter, because the cast overwrites it right away and the catch path returns before the variable is read.

I'm not adding compatibility aliases. The other actions (ScriptAction, RunTaskAction, SetWorkflowValueAction, EmailAction) all need the same kind of rename, and their comments should stop naming OK or Error. Tests should confirm three things: an invalid status returns Failure, null WorkflowObjects returns Success, and one failing document yields Failure even when later documents succeed.